Camera shake driven by an AnimationCurve only plays correctly when the curve's keys span exactly 0 to 1. With any other key range, the shake samples the wrong part of the curve and stops at the wrong moment. Shakes should follow the whole curve for its real duration, whatever its key times.

Right now `_Shake` takes the key span (last key time minus first key time) as `time` and computes `t` as elapsed seconds divided by that span. So `t` is already normalized, yet the code passes it straight to `curve.Evaluate` and keeps looping while `t < time`. That mixes two scales. For a curve from 0 to 2, `t` reaches 1 after two seconds, but the loop runs on until `t` hits 2, four seconds in total, so it plays the curve at half speed. For a curve whose first key is not at 0, evaluation starts in the wrong place. The existing comment even warns about the span mismatch.

I will keep `t` as the normalized 0–1 progress and map it back onto the key times when sampling, using first key time plus `t` times span. The loop then ends when `t` reaches 1. Scaling wall time by the span fixes the duration and the sampling range together, which is simpler than making `t` hold raw seconds and correcting each use separately. A single-key curve gives a span of 0, so `t` comes out infinite or NaN. The comment only promises "at least one key", so that case still needs a look. A test should check that a 0–2 curve shakes for about two seconds and that an offset curve is sampled from its first key.